When the config server answers with text that is not a JSON object, the app skips saving it but still tries to parse it as the config. That leaves the app running on a bad or empty config. Such a response should be handled like a failed request, so the app falls back to the cached or bundled config.

In the success handler, the response text first goes to SaveConfig and then to ParseConfig. The existing comment says SaveConfig writes nothing when the text is not a JSON object, but ParseConfig runs on the same text anyway. So an HTML error page or a truncated body that comes back with a successful status gets parsed as the live config. The cached copy stays untouched, which is fine, but the running session uses whatever ParseConfig makes of the bad text.

I want SaveConfig to report whether it actually wrote anything, which means changing its return type to bool. I then branch on that result: parse on success, or call OnErrorConfig with the same sender otherwise. That handler already loads the cache or the bundled config, so I reuse that path instead of building a separate fallback here. I still need to check the rest of SaveConfig and any other callers for the new return type. I also need to confirm that OnErrorConfig accepts a sender whose request did not fail. The unbiasedOffset update happens earlier in the handler and is not affected by this change. A test should feed a non-object body and assert that ParseConfig is skipped, the stored config is unchanged, and the fallback config loads.